In the merge routine of cTLData, the prices of the "other" material, auxiliary material and machine lines are recomputed after merging, but the calls use GiaEnum names that no longer match the current price enum (GiaGoc, GiaTB, GiaHT). The project should build again, and all three price kinds should be recomputed consistently with the rest of the code.

After merging, the function calls TinhGiaVLKC, TinhGiaVLKP and TinhGiaMayKhac on HPCV once per price kind, then returns HPCV. GiaGoc is still valid, but GiaDuToan and GiaThanhToan belong to the older naming. Elsewhere the price kinds are now used as GiaGoc, GiaTB and GiaHT, for example when picking columns 28 to 30 and in the PC30/PC40 recompute, so these two members probably no longer exist and this file fails to compile. The fix is to map them onto the current members, GiaDuToan to GiaTB and GiaThanhToan to GiaHT, and keep the three-by-three call pattern.

Adding aliases to the enum would also make it compile, but it would keep two vocabularies alive, and the other call sites have already moved. The mapping follows the call order. I still need to check that it matches the intended meaning of each slot. A test should merge rows and then confirm that all three price columns are recomputed, not only the base price.